Across this game-state file, the code that moves to the next screen stores the new state in a local named gs2. The name is meaningless: there is no gs1 beside it, and it tells a reader nothing about what the variable holds. The same name recurs in every branch that moves to the end-of-match screen or to choosing a bowler for the next innings. Please give these locals a descriptive name so the transition code reads clearly. This is a readability cleanup only. Match flow, the order of state-stack operations and the animations must all stay exactly as they are.

Every transition in this file follows one pattern. It calls Parent.State.Clear(). Sometimes it also calls Parent.NewInning() and clears again. Then it creates a GameStateEndOfMatch or a GameStateChooseBowler, sets its Parent to our Parent, and pushes it onto Parent.State. Some of the end-of-match branches do the create, set and push inside an anonymous delegate passed to AnimateOut with a RenderCallback wrapping ProcessVisual, so the push waits for the out-animation. In all of these the local is called gs2, which reads like the second of a numbered series that doesn't exist here.

The problem is naming, not behaviour. A reader scanning the switch cases has to look at the constructor on each line to learn what gs2 is. The "2" hints at a sibling variable that isn't there. I want one name that fits every site, since each local is always the state that comes next. nextState covers both the end-of-match and the choose-bowler cases, so I'll use it everywhere instead of picking type-specific names like endOfMatchState. A single name keeps the repeated blocks identical, which makes them easier to compare.

I did consider pulling the create, set and push triple into a helper, since the code clearly repeats it. I'm not doing that here. It would change the structure of the delegate bodies. It would also widen a rename into a refactor and make this harder to review against the other files getting the same kind of cleanup. Those files rename things like md3 to trophyModel, gs1 to quitDialog, name3 to poolName and player2 to bowlerDescription. They rename only and leave the logic alone, and I'll keep to that.

Scoping needs a look. The locals sit in separate switch-case blocks, if/else branches and anonymous delegates. In C# a name declared in an enclosing scope can't be redeclared in a nested one, and a delegate body counts as nested. So I have to check that no nextState already exists in an enclosing scope and that no nested block reuses it. As far as I can tell, every gs2 was declared in a sibling or leaf scope, so each nextState should take exactly the place of the old gs2. I also need to check there are no other identifiers named nextState in this class, such as a field, that a local would shadow. If there are, the compiler would either complain or quietly pick the local, and I'd have to look at that.

Nothing outside this file should have to change, because these are method-local variables. The GameState types, Parent.State and AnimateOut keep their current use. I need to rename every gs2 in the file, including the one in the earlier else branch near the top and the ones deep in the switch cases. Leaving even one would bring back the old inconsistency.

For verification, the build itself is the main check, because a rename can only go wrong here through a scope clash or a missed reference. Beyond that, a test or manual check should confirm that the end of an innings still leads to the choose-bowler screen after NewInning. It should also confirm that the end of a match still goes to the end-of-match screen, with the push still held until the out-animation finishes in the delegate cases. The state stack should also be cleared before each push, as it is now.